When an object has no rn but does have a dn, the rn is filled in by cutting the dn at its last slash, both when writing XML and when reading it back. Many ACI dn segments hold bracketed values that contain slashes themselves, such as "rsnodeAtt-[topology/pod-1/node-101]". For those, the derived rn comes out as a broken fragment like "node-101]". The derived rn should be the whole last segment, treating slashes inside brackets as part of the name.

Today every class uses Regex.Replace(dn, "^.*/", "") for the rn fallback in WriteXml and in the reader's "rn" case. The greedy ".*" runs to the last '/' anywhere in the string, including one inside a "[...]" part of the final segment. So any dn whose last segment wraps a nested dn yields a truncated rn. Splitting on '/' or using LastIndexOf has the same flaw. What I need is the last slash at bracket depth zero. A .NET balancing-group pattern does this inside a single regex: it consumes non-bracket characters, pushes a capture on '[' and pops on ']', requires the stack to be empty with (?(d)(?!)), and then requires a '/'. Because the loop is greedy, it settles on the longest prefix that ends in a top-level slash, and the replacement removes that prefix. Brackets can nest, and a stray ']' cannot pop an empty stack, so the match cannot run past it.

I am keeping the inline Replace call in each place rather than adding a helper, so every call site keeps its current shape. The same edit goes into every class with this fallback, in both the writer and the reader. A dn with no top-level slash is left unchanged, as before. Some comments still say "after the last slash" and probably need rewording. Tests should pin down four cases: a plain dn, a dn with a bracketed slash in the last segment, a dn with brackets only in earlier segments, and a dn with nested brackets.